Clearing a level in any scene other than scene 3 always sets "LevelsUnlocked" to 6. A player who already unlocked more, say 9, loses that progress just by replaying an early level. Clearing outside scene 3 should only ever raise the stored value to 6, never lower it.

In GameManager, when a level is cleared, scene 3 has its own rule. Levels below 6 unlock their own number, levels from 6 up unlock the next one, and both branches only write when the stored value is smaller. The else branch for every other scene calls PlayerPrefs.SetInt("LevelsUnlocked", 6) with no check. That is the bug: any value above 6 gets knocked back down. The fix is to guard that write so it only happens when the stored value is below 6, which matches the "only raised" behaviour scene 3 already has. I'll also reword the comment from "stores 6" to "raises it to 6".

The existing test seeds 9, clears level 1 and expects 6, so it encodes the bug. I'll split it into two cases. Seeding 2 and clearing should give 6. Seeding 9 and clearing should keep 9.